The sign-in page has a "lost password" form: the member enters first name, last name and email, and the site should email them their password through the SMTP server configured in the shop's settings. Nothing checks that this mail really goes out, and in particular that it goes out from a site that has just started, before anyone has touched the mail settings pages. I want that path covered end to end. The mail should reach the configured server, be addressed to the member, and carry their current password, so a member who forgot it can get back in.

The tests in this class drive the site through `Browser`, set up data with `Db.Exec`, and create members with `CheckoutTests.NewMember`. None of them submits the lost-password form on `signIn.aspx` (`btnRnp` with `tbFirstnameLost`, `tbLastnameLost` and `tbEmailLost`), and none looks at what leaves the site by SMTP. I want a test that proves the mail is produced and is correct. The worry is a freshly started application. The SMTP settings in `shop_smtpSet` are probably read once and kept, so the test has to make the site start over after the settings change. Touching `web.config` through `site.SiteDir` does that.

For the receiving end I don't want a real mail server or a pickup directory. A `TcpListener` on loopback with port 0 gives a free port. I write that port into `shop_smtpSet` (the columns are spelled `smptServer` and `smptPort`, for reasons that are unclear) and run a tiny SMTP responder on a task. It sends the 220 greeting, answers every command but `DATA` with 250, answers `DATA` with 354, and records lines until the lone "." that ends the message. It then confirms with 250 and returns the whole session. That lets me assert the envelope recipient (`RCPT TO:<email>`) and the body. The body is probably base64-encoded, so I take the text after "base64" up to the first dot. Base64 never contains a dot, so the match stops at the terminator. I decode the captured text and look for "the password is   " followed by the member's `memberPwd` from the database.

There are edge cases. The email box takes 40 characters, so the address is a short random one. It is written onto the new member so the lookup finds exactly that member. The names "Ann" and "Lee" should match what `NewMember` creates, and I still need to check that. The restart makes the first request slow, so I allow up to 60 seconds for the mail. The listener starts and the receive task begins before the form is posted. In a `finally`, I stop the listener and put the settings back to localhost and port 25, so other tests see the defaults again.

The test needs `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks`. It should fix three things: the on-page "Your password has sent to your email" message, the recipient in the SMTP session, and a decoded body that carries the current password. If the freshly started site fails to send, `mail.Wait` times out and the test fails plainly rather than hanging.